In CheckInput, the local that records whether the text field passed every constraint is called `flag`. The name says nothing about its meaning, so a reader has to trace the loop to learn what it means. Rename it so it reads as "input is valid". Behaviour must not change.

CheckInput starts the boolean at true. It then walks `constraint` in order. At the first predicate that rejects `TextField.Text`, it sets the boolean to false, stores that position in `index` and stops. After the loop, if the boolean is still true, it either calls `Component.InitText` or, for a rename whose text really changed, `Component.ChangeText`. Otherwise `index` chooses the matching message. The only problem is the name `flag`: it does not say which way true points. `valid` says it, and the `if(valid)` branch then reads as plain prose.

The variable is local to CheckInput, so there are three places to touch: the declaration, the assignment in the loop and the test after it. Nothing outside this method can refer to it. I keep `index` and the loop as they are, since they are already clear and changing them widens a pure rename. No new test is needed beyond checking that valid and invalid input still take the same paths as before.